When a GUI command's primary click handler is replaced, the old handler stays recorded in the shared BarKeeperPart event list. It therefore still counts as registered, and a later remove of it acts as if it were attached. The shared list should only record the handler that is actually in use.

The setter returns early on a null value. Otherwise it clears primaryEventHandler, assigns the new value, sets eventHasHandler and adds the value to BarKeeperPart.EventList. The comment there says outright that the replaced handler is never taken out of EventList. So the delegate field and the shared list drift apart: the field holds one handler, while the list accumulates every handler ever assigned. I will remove the current primaryEventHandler from EventList before clearing it. That keeps the list in step with the field, and I will update the comment to match. I prefer this to making the remove accessor ignore stale entries, because the list itself would stay wrong for anything else that reads it. This fits the other registries being reordered so shared lists only hold what the dictionary actually accepted.

There are edge cases to check. On the first assignment, primaryEventHandler is null, so Remove receives null. That is probably harmless, but the type of EventList needs a look. If the same delegate is also registered for another command, Remove could take that other entry instead. Assigning the same handler twice should leave it in the list once. A test should assign A, then B, and then check three things: EventList holds B but not A, removing A changes nothing, and removing B still works.